Closing the settings menu or a tooltip always unpauses the game, even when something else should keep it paused. If the game-over or win screen is up, or a tutorial tooltip is still showing, pressing Escape twice resumes time. The game should stay paused while any such overlay remains.

The settings-close method sets `pausing = false` and `Time.timeScale = 1f` no matter what else is open. The tooltip-close method does the same. Each assumes it is the only reason the game is paused, but `gameOver`, `win`, `settingsOpen` and `tooltipOpen` are separate flags. Opening settings over a game-over screen and closing it again restarts time behind the menu. A stack or counter of pause reasons would be heavier. Since the flags already exist, I derive `pausing` from them. When settings close, pausing is `gameOver || win || tooltipOpen`. When the tooltip closes, it is `gameOver || win || settingsOpen`. The time scale then follows `pausing`.

Tests should pin down that timeScale stays at 0 after Escape twice on the game-over screen and over a tutorial tooltip. They should also check that after skipping the tutorial with settings open, time stays at 0 until settings close, and only then returns to 1. Other places that clear `pausing` probably need the same check.